The contained-language view wrapper that the PHP language service sees keeps every sink that advises its text view events, yet it never raises a single event to any of them. That holds references to the language service's view filters for no reason, keeping objects alive longer than needed, and it misleads readers into thinking the view forwards events. The view should still accept Advise and Unadvise calls so callers keep working, but it should not retain the sinks. Its documentation should say plainly that it raises no events.

Right now TextViewFilter implements IConnectionPoint for IVsTextViewEvents by storing each advised sink in a dictionary keyed by an incrementing cookie, and Unadvise removes the entry. Nothing in the class ever walks that dictionary to call the sinks. The view is only a facade over the IntelliSense host and the buffer coordinator, and it has no scroll, focus or caret changes of its own to report. So the dictionary only pins the view filters the language service hands in. It also casts every sink to IVsTextViewEvents, which would throw on a sink that doesn't implement it, even though the cast buys nothing.

I could start raising events from the host's callbacks, but the view has no real source for them. Inventing them would probably confuse the language service more than silence does. Throwing from Advise, or returning a failure, is also out, because the language service's filters expect to be able to advise and would likely break. The honest middle is to hand out a fresh cookie from lastCookie so each caller still gets a distinct value, and to make Unadvise a no-op. It is a no-op whatever cookie it gets, so stale or unknown cookies are harmless. The summary comment changes to say the view raises none of its own events.

Other places that referenced viewEvents, if any, need a look so nothing still expects sinks to be tracked. A test should check that Advise returns increasing, distinct cookies and accepts any object. It should also check that Unadvise with any cookie does not throw and that the view holds no reference to the advised sink.